Scene loading, UI recovery and input handling all refer to UI panels by bare integers such as 1000, 1003, 1004, 1016 and 2002. Nobody reading that code can tell which panel is meant without looking it up, and a mistyped number still compiles and quietly opens or hides the wrong panel. I want every one of these call sites to name the panel it means: main HUD, fight HUD, newbie guide, create role, loading, reconnect, exit game and common confirm. Runtime behaviour must stay exactly the same: the same panels preload, show and hide in the same situations.

In the scene manager, the UI panel ids are hard-coded integers. When entering the main scene from login, a new role preloads 1000, 1004 and 1016. An existing role gets the newbie guide loaded through `LoadNewbieGuidePanel` and preloads 1000. Returning from a fight calls `CheckInRecoverScenePanel(1000, ...)` and schedules `PreRecoverScenePanel`. Any other entry preloads 1000. The fight scene preloads 1003, and only the fast-begin and fast-match room types add 2002. Later, `LoadUIPanelToScene` shows 1003 or 1000, plus 1016 for a new role. `HideUIByID(1008)` hides the loading panel, and `ShowPanelByID(2008)` shows the reconnect panel after a forced disconnect.

The same ids are spread across other files. `CUIManager` switches on 1017, 1004 and 1008, resets HUD recovery with 1000, and checks 1000 visibility in `EnsureHUDPanelShow`. `CLoadingModelLoadManager` stores 1004 in `nLoadID` and compares against it in the completion handler. `CGameApp` opens 1006 on Escape. None of this code is broken. The problem is that the meaning lives only in the reader's memory, and the comments have to explain what each number is. A typo such as 1003 for 1013 would compile and fail silently, and a renumbered panel means hunting down every literal by hand.

My plan is to reference named constants on `CUIIDDefine` at every call site. The mapping is 1000 to `UI_MAIN_HUD_MAIN_PANEL_ID`, 1003 to `UI_FIGHT_HUD_MAIN_PANEL_ID` and 1004 to `UI_NEWBIE_GUIDE_PANEL_ID`. Then 1006 becomes `UI_EXIT_GAME_PANEL_ID`, 1008 `UI_COMMON_PANEL_LOADING_PANEL_ID`, 1016 `UI_CREATE_ROLE_PANEL_ID` and 1017 `UI_COMMONCONFIRM_PANEL_ID`. Finally, 2002 becomes `UI_FIGHT_HUD_QUICK_GAME_PANEL_ID` and 2008 `UI_RECONNECTSERVER_PANEL_ID`. I still need to confirm each constant exists and holds exactly the literal it replaces. The whole point is zero behaviour change, and one wrong value would swap panels.

I am choosing plain integer constants over an enum or a lookup keyed by panel name. `PreLoadUIPanelToScene`, `GetPreLoadUILoadEventString`, `LoadUIPanelToScene`, `HideUIByID` and the rest already take an int. An enum would force casts everywhere and would not fit the `nLoadId` comparison without more churn. There is also a hard constraint. `CUIManager` uses these ids as `case` labels, and C# only accepts compile-time constants there, so the definitions must be `const int`, not `static readonly`. I need to check that before relying on them in the switches.

The work has to be consistent across files, not just this one. If only the scene manager changed, the same panel would be named in one place and numbered in another, which defeats the purpose. So `CUIManager`, `CLoadingModelLoadManager` and `CGameApp` change together. `GetPreLoadUILoadEventString` receives the same int as before, so the load event names registered with `CLoadingManager` should stay identical. The occupied-event handshake on "preLoadNewbieGuidePanelLoaderSuccess" should also keep matching, because `nLoadID` and the incoming id both resolve to the newbie guide constant. Nearby comments still mention the numbers, for example "panel 1000", "panel 2002" and "panel 1004". I will leave them, since the numbers remain useful for cross-referencing panel data.

For verification, I want a small check that asserts each named constant equals its old literal, so a later edit to the definitions cannot silently remap a panel. Beyond that, a smoke pass should cover the important paths. Login as a new and an existing role should preload and show the main HUD and, for a new role, create role. Entering a fast-match room should preload the quick-game HUD, while a plain match room should not. Returning from a fight should recover the main HUD. Escape should open the exit panel only once, and the loading panel should hide outside the loading scene.